When a new experiment is created for a profile whose .otp file has no period settings table, loading the data periods from that file fails. The experiment should instead take its data periods from the program's own periods in goVote, so that it still gets the profile's real periods.

Today the experiment setup opens the current profile's .otp file and calls GetDataPeriods on it unconditionally. A profile that keeps its data periods in the program (goVote) rather than in a PeriodSettings table in the file has nothing there to read. So creating an experiment for such a profile either breaks or ends up with no periods. The comment there says nothing about SaveExperiment writing the periods, but if maoPeriods is filled from goVote in memory, the save step should probably carry them into the experiment file. That still needs checking.

I'll guard the read with oConn.TableExists(PERIOD_TABLE). When the table is missing, I'll build maoPeriods by cloning each goVote.Period(i) for i below NumPeriods. Cloning matters so that later edits to the experiment's periods don't change the program's copies. When the table exists, the current path stays as it is. The test sets up fresh globals, puts one weekly period on a new CStrategyManager, runs LoadExperiment, and checks that maoPeriods holds exactly that weekly period. Because the tests now change shared globals, the test classes that touch them go into one xUnit collection so they don't run at the same time.